Every test class creates and deletes its own temporary folder with the same copied lines, and classes that build on the install seed hide its cleanup rather than extend it. I want that folder handled in one place, with cleanup chaining through each test class.

Right now UtilTests, UploadTests, TrackingTests, NetworkRepairTests, DBRepairCoreTests, UploadDataStateTests and QBInstallSeed each declare their own m_dir and delete it in a plain non-virtual Dispose. ControllerJobTests inherits QBInstallSeed but lists IDisposable again and declares `public new void Dispose()`. That hides the base method, so cleanup depends on the interface being re-mapped to the derived method. Whether the seed's own cleanup (Installation.Remove, the QBFinder registry entries, the folder) still runs depends on the rest of that body, which still needs a look to confirm it ends by calling base.Dispose(). I am moving the folder into one abstract base with a virtual Dispose. QBInstallSeed and the other classes with cleanup of their own then override it and finish with base.Dispose().

Once QBInstallSeed's Dispose becomes an override, keeping `new` here would hide a virtual member. That raises no warning but leaves two Dispose methods that could each be reached depending on the static type. So ControllerJobTests overrides Dispose and no longer lists IDisposable, since it already comes through the base chain. The rest of the body stays as it is: stopping m_server and restoring the saved environment variables for APPDATA and the CYNORIX URLs. A test should pin down that after disposal the server is stopped, those variables are back to their saved values, the seed's registry entries are gone, and the temporary folder no longer exists.